The NHibernate configuration this class writes out still points proxy creation at the LinFu byte-code provider. With the NHibernate we now build against, that assembly is probably not shipped, so the session factory cannot be built from the generated file. This affects both SQL Server variants and the Firebird one. Separately, other parts of the solution refer to a console-file execution mode that the type enum here does not have, so they don't compile. The generated configuration should use NHibernate's own proxy factory, and the enum should offer that mode without changing the meaning of any value already stored.

This class builds hibernate-configuration XML with a StringBuilder in three places: two SQL Server blocks using MsSql2005Dialect with show_sql on, and one Firebird block using FirebirdClientDriver and ReadCommitted isolation. All three set proxyfactory.factory_class to NHibernate.ByteCode.LinFu.ProxyFactoryFactory from the NHibernate.ByteCode.LinFu assembly. If that assembly cannot be loaded, building the configuration fails before any session opens. NHibernate has a built-in factory, NHibernate.Bytecode.DefaultProxyFactoryFactory in the NHibernate assembly itself. Pointing every block at it removes the dependency instead of having to ship LinFu again. I change all three strings the same way and leave the rest of each block alone, including the SecurityElement.Escape on the Firebird connection string. I still need to check other configuration sources, such as the test project's hibernate.cfg.xml or an app.config, for the LinFu name.

The enum nested in this class has Aplicacao = 0 and Servico = 1, with [XmlEnum] on Servico. Other code uses a CONSOLE_FILE member, so I add it with an explicit value of 2. I don't let it take an implicit position, and I note that these values must never be renumbered, because they are probably persisted or serialized. Adding a synonym that maps to Servico or Aplicacao would be wrong: console-file is a distinct mode. The other enums in the model get the same kind of treatment, with new values given fixed numbers and synonyms aliased to existing members. That keeps this enum consistent with them.

XmlSerializer writes enum members by name by default, so the new member serializes as "CONSOLE_FILE" whether or not it has an attribute. Existing XML holding Aplicacao or Servico keeps reading back to the same values.

A test should build the session factory from the generated configuration and do a real round-trip against Firebird. For example, save an Emitente with a certificate and read it back by CNPJ through the repositories. That shows proxies load without LinFu. I'd also pin CONSOLE_FILE to 2, and check that none of the three generated texts mention LinFu.